A package saved with attached flags loses information in two ways. Setting the flag on a nested entry named with '/' seems not to stick. Opening a saved package and saving it under another name seems to drop entry content or flags. Both flags and file content should survive such round trips.

PackageModel builds entries from added files and folders. A folder such as "sub" yields nested entries like "sub/inner.plmxml". SetAttached and IsAttached take the entry name, and Save(fileName) writes the zip. My reading is that the flag lookup probably compares names in one separator form while the entries carry another, so a '/' name silently misses. I also suspect that a package loaded from disk and saved to a new path does not copy entry data from its source zip, or drops the attached flags. I still need to check the Save path that runs when the target differs from the loaded file. I would rather normalise entry names in one place than patch each caller.

The test should add a file and a folder, flag the nested entry by its '/' name, and save. It then reopens the package, saves it as B.tdp, and opens B.tdp. There it checks that IsAttached still holds for "sub/inner.plmxml" and that the "notes.txt" entry still reads "data of notes.txt".